The generated Opportunity service client proxies do not compile on non-.NET Framework targets. Their constructors that take an endpoint configuration name rely on app.config-based WCF configuration, which modern .NET lacks. The proxies need to build for both Framework and newer targets without losing the binding-based constructors.

Right now OpportunityServiceClient has a parameterless constructor, a set of constructors that pass an endpointConfigurationName (alone or with a remote address) to the ClientBase base, and a constructor that takes a Binding and an EndpointAddress. The name-based overloads resolve endpoints from the application's config file. That depends on System.ServiceModel configuration support that .NET Framework provides, and probably not the WCF client packages used on newer runtimes, so those base calls fail to build there. OpportunityServiceResponseClient has the same set of constructors and the same problem.

Rather than deleting the overloads, which would break Framework callers, I wrap only the configuration-name constructors in an #if NETFRAMEWORK block. The parameterless and Binding/EndpointAddress constructors stay available everywhere, so callers on newer targets build the binding in code. I still need to check that no caller on a non-Framework target uses a name-based overload, and what the parameterless constructor does there. A test should build against both kinds of target and construct each client with an explicit binding and address.